The AssetSegmentDefinitionCriteria business class carries an odd client-visibility level on its UnderlyingDataStore and an unusual table type in its schema. Both should use the standard settings the other Asset Management components use, so the object behaves consistently with its siblings.

Right now UnderlyingDataStore is tagged ClientVisibility with VisibilityLevel.ClientAccessOnly, and GetSchemaTable builds a schema whose TableType is TableType.ASST. The neighbouring asset management classes are being brought onto a small common set of values. Plain tables use TableType.Table. For the data store attribute, some use Visible and others use Internal. The new AssetFuelTypeBase marks its store Visible and its table Table. The ASST value is unclear, and ClientAccessOnly doesn't match what the other components use. I'm choosing Visible over Internal to stay consistent with the newest reference component. I still need to check that nothing relies on the old values, for example any serialization or client code that inspects the attribute.

I'll leave the rest of the schema alone: HasNullRec, the Moniker, and the columns. A test should confirm that GetSchemaTable reports TableType.Table for this moniker, that the attribute on UnderlyingDataStore reads Visible, and that the cached schema table is returned the same way on repeat calls.